The chart controller code no longer builds against the current model and data libraries. Its bar-series checks, which decide things like whether category-axis reversal applies and whether a chart counts as bar-oriented, call the series type in a form the model no longer supports. Code in the retrieved-member position logic also needs to refer to the small-multiple chart's retrieved-members index positions. The controller should compile again and keep exactly the same behaviour: bar and column detection, the `CatAxisReverseIfBar`/`CatAxisReverseIfColumn` config handling and the Business chart path must act as they do today.

Right now the controller asks whether a series type is a bar type by calling `IsSeriesBar()` as an extension method on `SeriesTemplate.Type`. It does this in four places: the property that combines `this.Chart.IsXYChart` with the bar check, and the three config branches that set `AxisX.IsReversed`. Those branches are the bar-only branch, the Business custom-chart-type branch and the negated column branch. The model probably now offers this check as a static on `TalmeVio.Model.Charting.Chart` that takes the type as an argument, so those calls no longer resolve. Other files in the same build need parallel fixes for renamed enum members, extra parameters and ambiguous names, so this fits a wider catch-up with the libraries.

I'll call the static check with its fully qualified name rather than writing just `Chart.IsSeriesBar(...)`. This class has its own `Chart` property, as `this.Chart` shows, and inside the class the short name would bind to that property instead of the model type. Adding a using alias is another option, but it would bring in a name that could clash with other `Chart` uses in the file. The full name is wordy but cannot be misread. I need to keep the negation in the column branch exactly as it is, so that column and non-bar charts still follow `CatAxisReverseIfColumn`.

In the RetMemberPos region I'll add private constants that point at `SmallMultipleChart.RetrievedMembersList` for categories, series, columns, rows and animation. That lets the position logic use short names while the model stays the one source of the actual indices. I still need to check that the code in that region uses them consistently. The main test is that the project compiles. Beyond that, a bar chart with `CatAxisReverseIfBar` set should reverse the X axis, and a column chart should not. `CatAxisReverseIfColumn` should do the opposite. The Business-only branch should reverse only for Business bar charts.